In LinkView, the loop that builds the link line points keeps reusing the name `origin` even after it has moved past the chain's origin. That makes the walk misleading to read. The variable should be named for what it holds at each step, and the drawn line should stay exactly the same.

The method starts from `_contexts.game.linkOriginEntity` and holds it in a local named `origin`. It then follows `nextLink` until it reaches an entity that has no `nextLink`, adding each entity's `positionX`/`positionY` as a point in `_linkPositions`. After the first pass, `origin` points at some later link, not the origin, so the name misstates what the variable holds. A reader could think the loop keeps reading the origin's position. I'll rename it to `current`, which matches the comment about following `nextLink` from the origin. I'm not restructuring the loop into a for statement or a helper, because the goal is readability with no change in behavior.

The logic does not change. A null origin still produces an empty list. The next link is still captured before the point is added. Order and count of points are preserved. Nothing outside this local scope refers to it. A test that draws a chain of three pieces should still produce three points in chain order.